The wizard, chooser, palette and preview tests only pass because each one copies the shipped Lib files, mobile.ico and script lists into the folder of the xunit runner. That writes into the runner's folder and repeats the same setup in many fixtures. The tests should use the shipped files where the build puts them.

Today the WizardsTests constructor takes every file under the test assembly's Lib folder, plus mobile.ico, and copies it over the same relative path in the directory of Application.ExecutablePath, which it keeps in m_programDir. It does this because the wizards read their libraries from the program folder, and under xunit that folder belongs to the runner. ChoosersTests, the palette test and the four Draw/Snap tests each have their own version of this workaround. Once the program folder probably resolves to the test output itself (the part that does this still needs a look), that folder is the source of the copy. Copying it onto itself is pointless and may fail. So I drop the loop and the m_programDir field, which nothing else needs. The constructor keeps only the Path_Projects initial directory and CoreCtx.LicenseIsValid.

One more thing follows. FlashVideo.ini now ships beside the program, so TheLanguageComesFromFlashVideoIni must save its contents and write them back afterwards instead of deleting the file. The tests should show two things: the wizards still load their libraries and icon without any setup, and no test writes into the runner's own folder.